The enemy spawn that draws stats from an unassigned building is hard to read and review. The building's slot-filling and stat accessors have short, meaningless names, so nobody can tell which stat feeds which argument of the spawn call. We want these accessors to have descriptive names, with gameplay behaviour unchanged.

The current code picks an unassigned building from the game session. If one exists, it calls `av()` on it and then passes a long row of opaque getters into `SpawnEnemy`: `aX`, `aZ`, `ax`, `aY`, `ay`, `S`, `G`, `H`, `aN`, `az` and `BA`. Health and damage bonuses go through `SaturatingAdd`, and speed is scaled by a percentage. None of these names says what it returns, so checking this call means jumping to each definition. I plan to rename the methods where they are declared, for example `FillSlots`, `GetHealingPower`, `ComputeOutgoingDamage`, `TargetName` and `IsBombardType`, and update every caller, including the other files that use them. I won't add descriptive wrappers beside the old names, because that would leave two names for the same thing. `ah`, `lqo`, `K`, `k`, `bG` and `lrb` stay as they are for now.

This must be a pure rename. The argument order, the `SaturatingAdd` clamping and the speed formula must not change. Once the names are readable, some of them look odd in their slots. The health bonus is read through `GetBaseDamage`, and the speed percent through `GetBlockPercent`, so those mappings still need a look. A test should pin down the stats of the spawned enemy. Per the existing comment, speed percent 50 with base speed 400 should give 600, and large bonuses should stop at long.MaxValue instead of wrapping.